The car's oil, tire, pile and health values sometimes go negative, or drop to zero too early, when the current repair man's ratio is not 1. Each consumption method scales the amount it subtracts by that ratio, but its check for whether the value would fall below zero uses the unscaled amount. With a high-ratio repair man a value can go below zero. With a low-ratio one, a value that could still take the reduced hit is wiped to zero. Every consumption path should stop exactly at zero and otherwise subtract the full scaled amount.

Each consumer method has the same shape. It tests whether the current value minus a base amount is still at least zero. If so, it subtracts the base amount multiplied by `DataBase.Instance.MyRepairMans[DataBase.Instance.CurrentRepairMan].Ratio`. For `UseOil` and `UseTire`, the fallback branch sets the value to 0. `UseTire(float c)`, `UsePile` and `DamageHealth` share the same guard and probably clamp the same way. The guard and the subtraction disagree about how much is being removed, and that mismatch is the whole bug.

When Ratio is above 1, the guard can pass even though the scaled subtraction overshoots. For example, a value of 3 with a base of 2 passes the check, but at a ratio of 2 it subtracts 4 and leaves -1. When Ratio is below 1, the guard can fail even though the scaled amount fits. A value of 1.5 with a base of 2 at ratio 0.5 should end at 0.5, but it is forced to 0. Anything that reads these values, such as UI bars or game-over checks, then sees a wrong number.

The smallest fix that keeps the existing structure is to scale the amount in the guard by the same ratio expression used in the subtraction. I am applying it in all five places: `UseOil`, both `UseTire` overloads, `UsePile` and `DamageHealth`. Pulling the scaled amount into a local, or replacing the branch with a max-against-zero, would read better. Repeating the expression keeps the change mechanical and the behaviour of each branch otherwise identical, so I'm staying with that. An exact landing on zero still goes through the subtract branch because the comparison stays `>= 0`. I also need to check the rest of the class between these methods for any other consumption method with the same unscaled guard. I should also check whether the ratio lookup can fail when `CurrentRepairMan` is out of range. That risk already existed in the subtraction, so the guard adds no new failure.

Tests should pin both directions for each method. At ratio 2, value 3 and reduce 2, the result should be 0, not negative. At ratio 0.5, value 1.5 and reduce 2, the result should be 0.5, not 0. At ratio 1, the results should match the old behaviour, including a value that reaches exactly zero.